Replace All gives wrong results whenever the replacement text is a different length from the search text. A shorter replacement can leave later matches unreplaced. A longer one can make it match text it has just inserted. Replace All should replace each original occurrence exactly once.

In both Replace All loops, each match is found with rtb.Find, which selects it. Then start is set to the match position plus targetString.Length, and the selection is overwritten with newString. After the overwrite, the text at that spot is newString, not targetString. So when newString is shorter, start jumps past text that still needs searching. When it is longer, start lands inside the inserted text, and a replacement that contains the target can match again. I'll advance start by newString.Length instead, at both sites.

The helper in the other file that uses WordToReplace and ReplacementWord gets the same fix, with its comment updated. The later start++ and the TextLength bound check stay untouched.

Tests should check two cases. Replacing "cat" with "c" in "cat cat" should change both words. Replacing "a" with "aaa" in "a b" should give "aaa b", with no re-matching.